The popup page in ObvaLix does not compile. The code that centres the popup card vertically, and the code that fades the popup in and out, pass named arguments that the Xamarin.Forms calls they use do not accept. Until the build errors are fixed, nothing in this file can be used or tested. The wanted outcome is a clean build with the same behaviour as intended. On iOS the parent height is raised by 20 before halving, and on other platforms it is not. The fade runs to fully visible or fully hidden over 100 ms with linear easing.

The layout code places the card, its 60-high button, the title, the detail text, the date title and the date label with `Constraint.RelativeToParent` lambdas. Every one of them starts from the same expression. It adds a platform-dependent offset to `p.Height` using `Device.OnPlatform<int>(iOS: 20, Android: 0, Default: 0)`, halves the sum, subtracts half of `topTotalHeight` and 30, and then adds the offset for that element. Separately, the show and hide paths call `this.mPopupLayout.FadeTo(toOpacity: ..., length: 100, easing: Easing.Linear)`.

Both calls name parameters that do not exist. `Device.OnPlatform<T>` in Xamarin.Forms takes its third value as `WinPhone`, not `Default`. The `FadeTo` extension calls its target value `opacity`, not `toOpacity`. C# resolves named arguments against the declared parameter names, so each of these calls is a compile error. There are six copies of the `OnPlatform` expression and two `FadeTo` calls. The values themselves are fine: 20 for iOS, 0 elsewhere, a target of 1.0 or 0.0, 100 ms, linear easing.

The smallest fix keeps the named-argument style and corrects the names: `WinPhone: 0` in all six constraints and `opacity:` in both fades. This is also the most faithful fix. `Default: 0` was plainly meant to mean "anything that isn't iOS or Android", and for the platforms this overload knows about, `WinPhone: 0` gives exactly that. The arithmetic after the offset stays as it is, including the `+ 20`, `+ 40 + titleLabelHeight`, the `+ 30` gap and the `dateTitleLabelHeight` step. So the card, button and labels keep their relative positions.

One alternative would be to drop `Device.OnPlatform` and compare `Device.RuntimePlatform` against `Device.iOS`. Another page already uses `Device.RuntimePlatform == Device.Android`, so the code suggests this route. It would also avoid an API that newer Xamarin.Forms versions mark obsolete. I am not taking that route now, because it means rewriting six expressions into conditionals inside layout lambdas. That adds risk to a change whose only goal is to build. A cleaner refactor would compute the offset once and reuse it in all six lambdas. That is worth doing later, but it is a separate change. Positional arguments would also compile, but they lose the self-describing `iOS:` and `Android:` labels.

The edge cases are about platform coverage. With the `WinPhone` overload, a platform outside the three named ones gets the `iOS` value, which is 20. That does not match the intent here. iOS still gets 20, and that shift, probably for the status bar, must stay. The hide path should still fade to exactly 0.0, and anything that relies on the layout becoming invisible afterwards still needs a look to confirm it does not depend on other timing. I also need to check the rest of the project for other `OnPlatform` calls that use `Default:` or `FadeTo` calls that use `toOpacity:`. Other files are being reworked at the same time, for example the page state check in the privacy page and the new timer classes, so the whole solution should build together.

For verification, the first check is that the project compiles. After that, a UI test on iOS and Android should pin down the positions. The card's top should be at `(height + offset) / 2 - topTotalHeight / 2 - 30`, with offset 20 on iOS and 0 on Android. The button should sit exactly `topTotalHeight` below the card's top. Each label should keep its stated offset from the card's top. A second test should confirm that opening the popup ends with `mPopupLayout.Opacity` at 1.0 and closing it ends at 0.0.